The Wisp's roar tuning numbers are hard-coded literals inside the skill states: the 0.2 s action delay, the 20 s attack buff, the 16-unit radius, the 4000 force and the attack-speed divisor of 2 for bleed stacks. They are repeated in the normal and Scepter roar. Other skills, networking and achievements have the same problem. Balancing means hunting down each copy, and it is easy for the two roar variants to drift apart. Pull these values into one shared place so both variants read the same numbers and can be tuned in a single spot.

This Scepter roar state waits until stopwatch reaches 0.2 s. Then it plays the shockwave on every instance, and on the server it runs the blast, the force-back search and a 20 s roarScepterBuff on nearby players. After that it queues the return to main. The blast uses radius 16 and baseForce 4000. The BullseyeSearch uses maxDistanceFilter 16. The bleed count is attackSpeedStat divided by 2, truncated, and floored at 1. The non-Scepter roar has exactly the same literals. Gloom, mote, pull and the achievements embed their own numbers the same way. The real problem is duplication, not wrong behaviour.

I'm moving each literal to a named field on StaticValues: roarActionDelay, roarAttackBuffDuration, roarRadius, roarForceBack and roarBleedDivider. Both roar states will reference those fields, and the other files get their own matching fields. This file already sits in WispMod.Modules, so it needs no new using. The files in SkillStates namespaces do need one. The values themselves must stay identical: 0.2, 20, 16, 4000 and 2. With those values this is a pure refactor. The bleed divisor has to be a float or an int that keeps the float division, so the truncation results in the comments still hold. For example, 6.5 must still give 3.

I'm deliberately leaving the 256f squared-radius argument to BuffTeam as a literal for now. Deriving it from roarRadius would be cleaner, but it would be a second, separate change. The inline "// 16" comments become stale hints and may need updating later. A test should check that roar still fires once after 0.2 s, pushes within 16 units with 4000 force, and gives the expected bleed stacks for sample attack speeds, such as 1.5 giving 1 and 4.2 giving 2. It should run for both the normal and Scepter states.